In the garage, the "coming soon" helmet and the "coming soon" car share one mesh because the mesh pool files every mesh under its id name alone. If a player previews the coming-soon helmet, then the coming-soon car, then switches to another helmet such as Racer, the car can lose its mesh. Each car and driver id should get its own mesh even when names match, and the shown car should stay visible on the chassis. Separately, the mystery box's count label should read "0" right after one is bought and opened.

PlayerMeshPool builds one dictionary from its direct children, keyed by child name, and GetMesh takes a plain string. PlayerCarHelper.SwapCar and SwapDriver both call it with id.ToString(). When a car id and a driver id have the same name, as "ComingSoon" seems to, both lookups return the same GameObject. So after picking the coming-soon helmet and then the coming-soon car, carMesh and driverMesh are the same object. Swapping the driver back to Racer then probably hides or moves the current driver mesh, and that object is also the car.

I could prefix the dictionary keys with the kind, but that still leaves one string-based GetMesh that any caller can point at the wrong table. Instead the pool will have Cars and Drivers child groups with one dictionary each. GetMesh gets overloads for PlayerCarId and PlayerCarDriverId, and MeshExists reads the matching dictionary. Swap in PlayerCarHelper then takes the looked-up mesh, not a name, and keeps its rule that a null mesh or the current mesh leaves things as they are. Awake sends every child not named "Cars" to the drivers table, so the hierarchy must follow this layout. The console test host has to build Cars and Drivers groups under PlayerMeshPool, and scene art needs the same regrouping.

The garage test should pick the coming-soon helmet, then the coming-soon car, then Racer. It should assert that driverMesh is Racer and that carMesh is still the same coming-soon object, active and parented to the chassis. In the boosts test I also want to assert that the mystery box's countText reads "0" after buying it. The fix behind that label is separate and still needs a look.